Two problems exist in the animation player code. First, the play routine calls Activate and then goes straight on, even when no parts root has been set up. The play request should simply be ignored in that case. Second, the two routines that prepare the colour-blend key-frame track only build a track when the existing one is empty. If the existing track is shorter than the requested end frame, it is used as it is, and writes past its end go out of range. A short track should grow to cover the requested range, keep its existing entries, and have any missing frames in the range filled.

The play method calls this.Activate(animeName) and then moves on to the playCount handling without checking this.ssPartsRoot. If activation leaves the parts root null, the later code probably dereferences it. I will return right after Activate when ssPartsRoot is null. Activate still runs first, so whatever it does stays the same, and the caller just gets a no-op. What Activate does when the name is unknown still needs a look, but the guard does not depend on that.

The colour-blend helpers check 0 == AnimationDataColorBlend.Length. On an empty track they allocate frameEnd + 1 slots and fill frameStart..frameEnd with new ValueColor instances. On a non-empty track they do nothing, and the existing comment says such a track "must reach frameEnd". Nothing enforces that. A track of length 5 asked for 3..10 stays length 5, and any later write to index 10 goes out of range.

Replacing the array whenever it is non-empty would throw away real key-frame data, so that is not an option. Instead I will grow it: when Length <= frameEnd, allocate frameEnd + 1, System.Array.Copy the old entries, and swap it in. Then I loop frameStart..frameEnd on every call, not only when growing, and create a ValueColor only in null slots. This keeps existing key-frames untouched and also fills holes in a track that was already long enough. The empty-track behaviour stays as it was: range 10..20 still leaves slots 0..9 null. A track longer than frameEnd is never shrunk.

Both helpers need the same logic. I will update the first comment to describe lengthening instead of "used as it is". Tests should cover these cases:
- An empty track with range 10..20: length is 21, slots 0..9 are null, slots 10..20 are non-null.
- A length-5 track with range 3..10: the original objects stay in slots 0..4 by reference, slots 5..10 are filled, length is 11.
- A long track with a null slot inside the range: that slot is filled, other instances are unchanged, length is unchanged.
- Play with a null ssPartsRoot: returns without throwing.